When a delay in seconds is passed to Ink_maintenance.get_due_date, a due time that is still in the future on a listed weekday is not kept. The due date gets shifted or computed wrongly. A future due time on a listed weekday should be returned as is, so maintenance reminders land on the correct day.

In the loop that walks candidate weekdays, get_due_date decides whether to stop. It stops at once when p_delay_in_secs is negative or secs_available is set. Otherwise it compares a date against DateTime.Now, so that a date that is still later than now is kept and an earlier one is shifted. That comparison uses date_time. The candidate being examined in the loop is tmp_date_time, so the check probably tests a stale value, likely the base date, and never the candidate weekday. I will compare tmp_date_time with DateTime.Now instead. That matches the intent stated in the comment, and I will leave the rest of the loop alone.

For the test, I set the last maintenance to yesterday, pass "0" weeks, list only tomorrow's weekday, and give a delay of 2 * 24 * 3600 seconds. The expected result is exactly tomorrow. The date string is formatted with InvariantCulture as MM/dd/yyyy so the test does not depend on the machine's locale. The test is relative to DateTime.Today, so it may be sensitive when it runs right at midnight.